Several integration test classes in CentralSAT.Tests each carry their own copy of the same plumbing. That copy finds the repository root by looking for Sistema.slnx, runs a bash script from that root, and asserts a zero exit code. Some classes also have their own copy of a SqlServer query helper. The copies have already drifted apart: one query helper disables connection pooling and another does not. Tests should run repository scripts and query the test databases one way everywhere.

Today the setup in IntegracaoSATTests walks up from AppDomain.CurrentDomain.BaseDirectory until it finds Sistema.slnx. It then starts bash with the SqlServer start.sh script to load Ixvinia2003.sql, drains stdout, waits, and asserts ExitCode 0. The web test class repeats the same loop for the FiscalApi stub and IxviniaWeb.sql. The Firebird test class repeats it for firebird.sh. Consulta here opens a pooled connection to Banco. The web class's private Consulta opens a connection with Pooling=false. That kind of difference is what happens when code gets copied.

I'll pull the script runner out into an internal static Executa(string comando) on IntegracaoSATTests. It takes the whole bash argument string, so firebird.sh, which is not start.sh, fits as well. A helper that only wrapped start.sh would not cover that. For queries I'll add ConsultaEm(banco, sql, valores) so the web class can pass its own Banco. Consulta stays as a thin wrapper over it. I'll set Pooling=false in the shared connection string. The database is reloaded from a script before each test, and a pooled connection left from an earlier reload could hit a dropped or recreated catalog. SqlConnection.ClearAllPools in the constructor stays as it is. The spool deletion stays in the constructor after the load and simply moves below the new call.

The other classes then call IntegracaoSATTests.Executa and ConsultaEm and drop the usings they no longer need (System.Diagnostics, plus System.Data.SqlClient in the web class). Behaviour should not change. The existing integration tests, all passing after each load and returning the same rows, are the check. Switching this class to non-pooled connections only adds per-query connection cost. Other test classes that still copy this plumbing probably need the same treatment and deserve a look.